The Hisense/Hitachi, Panasonic and FJ air-conditioner buses each carry their own copies of the conversion helpers: one to build a conversion object from a signal and one to put edited filters and operations back. The copies are nearly identical yet differ in behaviour. For FJ and Hisense/Hitachi signals the caller's own object is changed, while for Panasonic a new object is returned. Now that these buses share one signal shape, the per-bus copies should go, so that every air-conditioner bus handles conversions the same way and a new bus needs no further copies.

Today this class has one `GetConversionObject` overload per signal type and one `ReplaceConversions` overload per signal type. The HsObject, PAObject and FJObject versions of `GetConversionObject` are identical. Each copies `filterIDs` and `operationIDs`, sets an empty `typeDescriptor`, and picks `ConvReadWrite.WRITE` when `isStatus` is true and `READ` otherwise. The MdObject version does the same through `FilterIDs`, `OperationIDs` and `IsStatus`. The `ReplaceConversions` overloads are less uniform. The FJObject and HsObject ones assign `obj` to a local and set the two lists on it, so they change the caller's object. The FJObject comment says as much. The PAObject one builds a new object through its copy constructor, as the MeObject overload does.

The cause is structural. FJObject, HsObject and PAObject are separate types with the same fields, so each needed its own overload. These buses now get a common `AcObject` with `filterIDs`, `operationIDs`, `isStatus` and a copy constructor. That makes the three pairs of overloads redundant. I remove them here and leave the MdObject and MeObject overloads alone, since those types are not part of the air-conditioner family.

I could keep the per-type overloads and have them forward to shared code, but that keeps three entry points that can drift apart again. The in-place versus copy split is exactly that kind of drift. It is cleaner for callers of all three buses to go through one path keyed on the common type. I still need to check where that path lives. It may be an `AcObject` overload of these helpers somewhere, or methods on the bus or object classes. Every call site that passed an FJObject, HsObject or PAObject must then resolve to it. If FJObject, HsObject and PAObject don't derive from `AcObject` yet, those calls won't compile.

The main edge case is the copy-versus-mutate behaviour. Once the three buses share one replace routine, FJ and Hisense/Hitachi callers that relied on their object being updated in place may silently stop seeing the new lists if the shared routine copies. Panasonic callers would see the opposite change if it mutates. I have to look at each caller and make sure it uses the returned object, which is the safer contract either way. There is a second point. `AcObject`'s copy constructor shares the conversion lists with the source rather than cloning them. A copied object whose lists are later modified in place still affects the original. Assigning fresh lists, as the replace does, is fine.

Beyond call sites, I should check anything that switched on the concrete type to choose an overload, such as editors or export code. Those should collapse to one branch for the air-conditioner buses. The `rwMode` mapping from `isStatus` must stay the same, or status signals would start getting read conversions instead of write ones.

Tests should pin down several things for a signal from each of the three buses. Building a conversion object should carry over the filter and operation IDs, leave `typeDescriptor` empty, and map `isStatus` true to `WRITE` and false to `READ`. Replacing conversions should return an object holding the new lists while keeping `configID`, `externalID`, `unitID`, `signalIndex` and the virtual/fixed flags. Whatever rule is chosen for the original object, copied or updated, should be asserted explicitly, so the FJ, Hisense/Hitachi and Panasonic buses can't diverge again.